The Data247 phone lookup always calls a hard-coded service address. When the provider moves its endpoint, or a site needs a different API version or a test endpoint, the only fix is a rebuild. The address should be configurable per installation, with today's address kept as the default.

Right now Data247 strips the phone formatting and builds the request URL from a string literal. That literal fixes the base address and API version, then appends user, pass, api=T and the escaped phone as p1. The address cannot change without recompiling. The project already reads site-specific values such as the SQL connection through named settings constants, so I'll follow that pattern instead of adding a separate config mechanism. That means a new key name in Constants and a read through SettingsEditor.ReadSetting, with the current URL as the fallback. Installations without the setting then behave exactly as they do now.

Only the base is made configurable, and the query string is still built in code. An administrator who enters a value that already ends in "?" or includes query parameters will probably get a malformed URL, so that needs documenting. Tests should confirm that the default URL is unchanged when the setting is missing, that a configured base is used when it is present, and that the phone is still URL-escaped. It is also worth checking whether any settings template or editor UI needs the new key listed.